The registry compliance check opens a base hive key and a subkey for every registry setting it evaluates, but never releases either handle. Across many settings and many user hives, these native handles pile up until garbage collection runs. Every handle opened during a check should be closed as soon as that setting has been evaluated.

Right now, for each registry setting, the code picks a base key with RegistryManager.OpenBaseKey. That is the Users hive for HKCU* paths, where the path prefix is swapped for the account id. It then calls RegistryManager.OpenSubKey in both the RemoveAllValues branch and the value-read branch. Nothing disposes the base key or either subkey, so the handles stay open until finalization. In a loop over many settings and accounts, that is a steady leak.

I'll put the base key under a using declaration right after it is chosen, so it covers both paths, and make each subkey a using declaration inside its branch. A using declaration releases the handle when its scope ends, even if an exception is thrown. That is tidier than nested using blocks or an explicit finally. OpenSubKey probably returns null when the key is missing, and a using declaration tolerates null. I still need to check that GetValueNames and GetValue handle a null subkey the way they do now. A test should confirm that the actual values are unchanged and, if feasible, that the opened keys are disposed.